The enterprise plugin tests are harder to read and maintain than they should be. Two tests each check the upload path the service reports in the session output: they pull it out with the same regular expression and assert that it sits in a new folder directly under the service's storage folder. The copies are repeated nearly word for word. The command-dispatch test builds each expected dialog method name with string surgery that is hard to follow. I want both tests to say plainly what they expect, while checking exactly what they check today.

Two tests check an upload. The one that exports a drawing and expects Drawing1.mjfzip, and the one that runs SELVATRO_EXPORT_TO_ENTERPRISE_CURRENT_DRAWING and expects Drawing1.dwg, both do the same three things. They match "Uploaded (.*)" against the output and trim a trailing carriage return. They read StorageFolder from HostSession.Extension.EnterpriseServiceClient.BasicServiceControl. They assert that the grandparent directory of the uploaded path equals that storage folder. Only the final check on the file name, and in the dwg case the AC1024 header check on the content, differs between them. I'll move the shared part into a small static helper that takes the HostSession, runs the match and the storage assertion, and returns the path. Each test then asserts its own file name on whatever the helper returns.

One detail needs care. The mjfzip test currently runs the regex against its local output string, the value returned by session.Execute, and not against session.Output. The helper reads session.Output. I believe that is the full session log, so it contains the "Uploaded" line too, and the first match is the one for this test because each test opens a fresh HostSession. I should still confirm that session.Output holds everything Execute returned. Otherwise the helper would find nothing and Path.GetDirectoryName would get an empty string. The ordering assertion, Uploaded before CloseProject, still uses the local output, and I'll leave it alone.

I'm keeping the storage assertion inside the helper rather than returning just the path and asserting in each test. The point of the helper is that "an uploaded file lands in a fresh subfolder of storage" is one invariant, and neither caller should be able to forget it. The summary comment will state that, so a reader can see the helper asserts as well as extracts.

The dispatch test loops over OPTIONS, CHAT, PROJECT_MANAGER, UPLOAD and DOWNLOAD. It derives the method name with a ternary for CHAT, then replaces PROJECT_MANAGER with ProjectManager, keeps the first letter as it is and lower-cases the rest, and appends "Dialog". Lower-casing the rest turns ProjectManager into Projectmanager. That only passes because the regex is built with RegexOptions.IgnoreCase. I'll replace the derivation with an explicit two-column table that pairs each command suffix with its dialog method: ShowOptionsDialog, ShowCreateChatDialog, ShowProjectManagerDialog, ShowUploadDialog and ShowDownloadDialog. The loop then runs over the table's first dimension. The regex keeps the " [1-9]\d*" suffix and IgnoreCase, so what is matched stays the same. The names are now spelled correctly, so a real casing drift would be easier to spot if the option were ever dropped.

The edge cases stay as they are. The helper trims only '\r', which matches the existing behaviour for CRLF output. If "Uploaded" never appears, the match is empty and the storage assertion fails, the same as before. The WaitFor on "Uploaded" in the dwg test stays before the helper call, so the output is complete when it is read.

I also want to tidy a related test file. The export wait there accepts either "mode=\n" or "mode=" followed by Environment.NewLine. I'll narrow it to Environment.NewLine only, which matches the CRLF assumption the trim here relies on. The tests themselves should pin down the same things as before: the grandparent folder equals storage, the file names are Drawing1.mjfzip and Drawing1.dwg, and each dialog call is logged with a positive id.